On the older AISG interface, calling Close while a device scan is running does not reliably end the scan. After reopening, a new StartScan may not start: AISGDeviceScanStarted does not fire, and Scanning does not reflect a fresh scan. Close should end any scan in progress and leave Scanning false, so that a scan started after reopening runs normally.

The older-interface tests already have a StartOn helper. It creates the library's internal AISGController through reflection, starts it on a test modem, and hands it to the AISGInterface, the way Open hands its modem on. The helper is private, so a separate test class cannot reuse it. I probably need to look at how Close and StartScan treat the scanning state. If Close stops the controller but leaves the interface still marked as scanning, the next StartScan likely sees a scan "in progress" and returns early.

Whatever the library fix is, this file needs a regression test. I'll make StartOn internal rather than copy the reflection code, and add an OlderInterfaceScanTests class that uses it. The test starts a scan on a BusModem, closes, and asserts Scanning is false. It then reopens on a fresh BusModem, counts AISGDeviceScanStarted, starts a scan, and asserts the event fired exactly once and Scanning is true. It closes in a finally block so that no controller is left running.